Uploading channel rates from the rates setup grid always reports "Channel Rates uploaded successfully !", even when nothing is uploaded. If the upload throws, the wait dialog stays open and the user sees no message. The user needs a true result each time: a warning asking them to try again when the upload fails, including the error text when there is one, and the wait dialog always closed.

Inside the try, the upload handler logs the "User successfully uploaded channel rates" activity only when its success condition holds. After that block it kills tmpDiag and shows the success message unconditionally, so a rejected upload is reported as a success. The catch only calls SdlDB.WriteLog(err). On an exception the wait dialog is never killed and the user gets no feedback. The fix is to move the kill and the success message inside the success branch, and to add an else branch that kills the dialog and shows "Could not upload the channel rates, please try again !" with a warning icon. The catch also kills the dialog and shows the same text followed by "\n\nMessage : " and err.Message.

I could kill the dialog once in a finally block. But the message box must come after the kill in every path, and the text differs per path, so I keep each kill right next to its own message. That matches the style of the other upload handlers. The activity log stays limited to success.

The test needs two cases. A rate held on no channel should give the plain failure text. A CRS that errors, for example because its upload table is missing, should give text starting with the failure line plus "Message : ". In both cases no SulWaitDiag should be left open.